In the shooting alley, the targets sit on the shooting line at z 0 instead of down the range. The alley is meant to start its paper target at the second distance level, 10 m down the range along -z, with the camera behind the bench looking that way. Also, the paper target's cloth never keeps its 3×3 vertex grid, so hits and decals work against an empty shape. Both should match the alley's intended layout.

AlleyTargets builds six TargetSpawn children, 3 m apart in x at a height of 1.6, all at local z 0. The first gets TargetType.Clamp and the rest Clamp2. Since the player camera in the other range scenes also stands at the line, every alley target spawns level with the shooter. The alley's conveyor is meant to move the paper target along -z at five metres per distance level and start it at level 2. So the spawn points belong at z -10, and the scene has to turn its camera to face -z. That means placing the camera at z 1 behind the bench, rotated 180° about y, and setting currentTargetLevel to 2. That part lives in the range scene builder, which needs its own Alley factory instead of the shared Range call.

I put the offset on each spawn's localPosition, not on the set's root transform. That keeps the root at the range origin, which the conveyor's "back to the bench at z 0" probably assumes. The x spread and the 1.6 height stay unchanged.

The cloth bug comes from writing through the vertices property element by element. Assigning a fresh array and then indexing paper.intCloth.vertices[i] only writes into whatever the getter returns, which is probably a copy. So the grid of ±0.3 by ±0.45 never lands. I fill a local array and assign it once after the loop. A test should check that the alley spawns sit at z -10, that the scene starts at level 2 with the camera facing -z, and that all nine cloth vertices read back with the expected coordinates.